While the X-wing is dead, the respawn countdown runs far too fast and can skip its zero check entirely. Then the fighter comes back early, or never comes back. The wanted behaviour is exactly one countdown, ticking once a second, so that respawn is predictable.

In Update, the `!playerAlive` branch calls `InvokeRepeating("respawnCount", 1, 1)` on every frame the player stays dead. Each frame therefore schedules another repeating invoke. After a short time dozens of repeaters are decrementing `spawnTime`, so the delay collapses. Because respawnCount tests `(spawnTime -= 1) == 0` exactly, several repeaters stepping the value down can pass zero without any of them seeing it. The CancelInvoke and revival then never happen. The fix is to schedule only when `!IsInvoking("respawnCount")`. I prefer that to a new bool flag because Unity already tracks the pending invoke, and CancelInvoke at zero clears it.

scriptXwingOpen and scriptXwingTrench repeat the same per-frame pattern and need the same guard. With one tick a second, the 600 default means a ten-minute wait. The existing tests would no longer finish in time, so they should set `spawnTime` to a small value such as 5. They should also assert that the player is still dead partway through the countdown and alive after it.